The test suite creates synthetic hourly observation files in several places, and each place builds the text header and writes the float samples on its own. There are separate writers for short data, for long data and for column-specific module data. The headers are copied almost line for line, so any change to the header format has to be made in every copy. I want one shared way for tests to produce an hourly file. It should cover short and long data, any number of modules, and a value for every column at each point. That keeps the test data consistent and makes new file-based tests cheap to write.

At the moment each test class has its own copy of the writer. One of them writes the short-data header (6 bands, tresolution 99.9424) and passes a signal function that takes the point number counted from 0, with a background of 1000 added inside the writer. Another is a long-data variant with 32 bands and tresolution 12.4928 that computes its noise and scintillations inline. A third builds the header inline and fills specific module, beam and band columns. All of them compute the end time from their own sec_in_one_point and write through a buffered BinaryWriter, which is why each file imports System.Text.

I want a single static helper in the shared runner class. The other test files already import it with using static, so they can probably call it without qualification. The helper takes the data kind, the number of modules and a callback that fills the whole float array for each point. It sizes that array as modul_quantity × 8 beams × (33 or 7) columns. A callback is needed rather than a scalar signal because the module test sets individual columns. A second small helper writes one value into every column, for the simple cases. The helper derives the duration from the data kind's resolution, because sec_in_one_point belongs to each test class. An optional first_word, "numpar" by default, lets a test write a header that starts with a different first word.

There are some edge cases. Points are now numbered from 1, so callers that used the old 0-based index must shift. The bumps become Bump(point - 1, …), and the step window becomes point > step_center - 25 && point <= step_center + 25 so it covers the same samples as before. The background of 1000 moves into the callers. The array is reused from point to point, so every callback has to overwrite every column it depends on. The random sequences still use the same seeds, but the long-data case now creates its Random in the caller, so I still need to confirm that the draw order stays the same.

The old writers and their System.Text imports go away. The tests that already exist should still pass without any change to their assertions. That is what confirms the generated files match the old ones: a matching header, the same sample alignment and the same column layout for both data kinds.